The measurement accessor properties on the WLAN signal class (OfdmModAcc, Sem, Txp, DsssModAcc, PowerRamp) write their getters on one line, which breaks the project's brace and formatting convention. That makes style checks noisy and the file inconsistent with the rest of the code. They should follow the standard multi-line getter layout and behave exactly as before.

Each of these read-only properties has a getter that returns its backing field (_ofdmModAcc, _sem, _txp, _dsssModAcc, _powerRamp) on a single line. The code is correct. The only issue is layout: the convention elsewhere, probably enforced by a formatter or style analyzer, expects braces on their own lines. I'll rewrite each getter so the opening brace, the return statement and the closing brace each sit on their own line. I won't switch to expression-bodied members or auto-properties. Either would be shorter, but auto-properties would alter the backing fields, and both depart from the brace style this file is meant to match.

Nothing changes semantically. The same field is returned, there are still no setters, and the XML doc comments stay the same. The same style fix probably applies to similar accessors in other files, and those are worth checking. No new test is needed beyond the existing build and any style check passing cleanly. A quick check that each property still returns its measurement object is enough.